Unit conversion factors for metric output are hard-coded as bare numbers at each call site across the report classes: 0.3048 for feet to metres, 4.4482216 for kips to kN, 1.355818 for kip-ft to kN·m, and 25.4 for inches to mm. The same value is repeated in many places, where a typo or a mismatch would go unnoticed. Each factor should be defined once in the conversion helper and referenced by name, with report output unchanged.

This loop reads each column from the reader and converts it when isMetric is true. Column 0 is multiplied by 0.3048 to go from feet to metres. Columns listed in forceElementIndices are multiplied by 4.4482216 to go from kips to kN. Columns in momentElementIndices are multiplied by 1.355818 to go from kip-ft to kN·m. All other columns pass through unchanged. The same three literals, plus 25.4 for inches, appear across several other report readers. Nothing links them, so a change or typo in one copy leaves the reports inconsistent. I'll add named constants on MetricConversion, since every site already calls MetricConversion.ConvertUnits: FEETOMETER, KIPTOKN, KIPFTOKNM and INCHTOMM. Each call site then swaps its literal for the matching name. A local per-file constant would only keep the duplication.

The values must stay exactly the same so no report changes: 0.3048, 4.4482216, 1.355818 and 25.4. The non-metric branch stays at 1.0. Other spots, such as the 645.16 square-inch factor, can be left for now. A test should check that each constant equals its old literal and that a metric row still turns 10 ft into 3.048 m and 100 kip-ft into about 135.58 kN·m.